The car's wheel meshes don't spin correctly, and the UniRate event handlers are never unsubscribed when the car is destroyed. All four wheel visuals turn at the front-left wheel's speed, so a wheel that slips or locks never looks any different from the others. The cleanup method also never seems to run. Each wheel should spin at its own speed, and the rating callbacks should be released when the object goes away, so they don't pile up across scene reloads.

In CarMovement, the update code turns each wheel transform by rpm/60*360*Time.deltaTime degrees. All four calls read wheelFL.rpm, so wheelFRtrans, wheelRLtrans and wheelRRtrans copy the front-left collider even though wheelFR, wheelRL and wheelRR exist. The comment above the calls even says all four meshes use the front-left rpm. The fix is to have each transform read its own collider's rpm and to drop that sentence, keeping the worked example. One gap remains: the steering lines that follow only touch the front wheels, and I'm leaving them alone. Once the wheels spin independently, a locked rear wheel under braking, or one wheel slipping, will show up visually. That is the correct behaviour, not a regression.

The cleanup method is named Destroy(). Unity never calls that name as a lifecycle message, so the unsubscription from UniRate.Instance.OnUserAttemptToRate, OnUserDeclinedToRate and the rest never happens. Renaming it to OnDestroy makes Unity call it when the object is torn down. Something to check: if UniRate's singleton has already been destroyed during application quit, UniRate.Instance might recreate it or return null. A null guard may be needed, but I'd confirm how Instance behaves first. To test this, reload the scene several times and confirm each rating callback fires only once. For the wheels, confirm that a rear wheel's mesh stops turning when only its collider is braked.